Stopping music or returning to the main menu during a song crossfade can leave the outgoing track playing, or leave the manager pointing at the wrong music source. The menu music should start cleanly, and no stale audio should linger.

Today StopMusic cancels any running crossfade coroutine and fades out only ActiveMusicSource(). If a crossfade was still in progress, the inactive source still holds the outgoing song at some partial volume. The cancelled coroutine never finishes it, so that song keeps playing. The main-menu path has a related problem. It stops both musicSourceA and musicSourceB, but it leaves a crossfade coroutine running that can restart or re-fade a source behind its back. It also never resets _musicSourceAActive, so after the menu music starts on A, the active flag can still point at B, and later crossfades would fade the wrong source.

The fix has two parts. In StopMusic, I stop the inactive source outright and fade only the active one, since the outgoing track has no meaningful fade state left to honour. In the menu path, I stop the coroutine first and force _musicSourceAActive to true before stopping both sources. A test should cover two cases. Stopping mid-crossfade should leave no source playing once the fade ends. Calling the menu music mid-crossfade should leave only A playing, with A marked active.